The per-axis code that reads and writes ring counter settings, control mode and homing speed patterns no longer compiles. The SSCNET3, MechatroLink-II and RTEX native wrapper classes have been renamed across the project, but this file still calls them by their old Comi-prefixed names and still imports the ComiEc namespace. The file needs to build against the renamed wrappers, with each device type still reaching the same native entry points, the same arguments and the same log messages. Without that, nothing that depends on these axis settings can be built or run.

Each of these property accessors switches on d.DevType and dispatches to a device-specific wrapper. For SSCNET3, MLink2 and RTEX, and for the ML2_Pulse and RTEX_Pulse pulse-axis cases, the calls go through ComiSSCNET3.SafeNativeMethods, ComiMLink2.SafeNativeMethods and ComiRTEX.SafeNativeMethods. The functions involved are CfgGetRingCntr, CfgSetRingCntr, GnGetControlMode, GnSetControlMode, PmCfgGetCtrlMode, PmCfgSetCtrlMode, HomeGetSpeedPattern and PmHomeGetSpeedPattern. After every setter and homing call, the result is logged through ucLogView.log.Add; the getters log only when the value has changed.

The problem is a rename. The wrapper classes elsewhere in the project are now WelredexSSCNET3, WelredexMLink2 and WelredexRTEX. The ring-counter code in MotionBuilder4 already uses those names. The old identifiers therefore no longer resolve, and this file fails to compile. The file also starts with using ComiEc. That directive needs to go too, since the namespace probably no longer exists under that name. I still need to check whether anything in this file, for example the EtherCAT branches, relied on a type brought in through that import.

Since this is a pure rename, the fix is mechanical. I replace each class qualifier with its new name and leave the method name, argument order and ref modifiers exactly as they are. I could add alias directives so the old names keep working, and the file already aliases a namespace as d. But that would leave two names for the same wrapper and hide the rename from anyone reading the code. The sibling files use the new names directly, so I follow them.

There are a few places to be careful. The SSCNET3 and MLink2 ring-counter calls pass this.deviceID and this.axisID, while the control-mode and homing calls pass plain deviceID and axisID. I keep each form as it is. The pulse-axis calls take nodeID as well as deviceID and axisID, and that argument must stay in place. The homing loops run for i from 0 up to but not including 3, and errorCode ends up holding the last phase's result. Only the qualifier inside those loops changes. The PmHomeGetSpeedPattern calls write the reverse speed into axisHomeWorkSpeed[1], and that slot use stays unchanged. In MotionBuilder4, some calls are moving from out to ref parameters. This file already passes ref for every output argument, so I only need to confirm that the renamed wrappers declare ref for these methods.

The MLink3 and ML3_Pulse branches use other wrappers and are not part of this rename. I leave them alone, but I will confirm they still compile after ComiEc is dropped. Other files that still mention the Comi-prefixed wrapper names will need the same treatment. A project-wide search for the old names should find any that remain.

A test should first confirm that the project builds. Beyond that, it should check that each device type still reaches the matching native function with the same arguments. It should also check that the log entries keep their function names, format strings and level numbers: 2 for setters, 3 for getters and 4 for homing speed reads. A quick check on hardware, or with a stubbed wrapper, reading ring counters, control mode and homing patterns for one SSCNET3, MLink2 and RTEX axis would confirm the dispatch is intact.